The titration process code no longer builds against the shared data model. The enumerations it uses have been renamed. Measurement types are now pH, mV, uA and uSperCm. Predose type uses Volume. Incremental addition mode uses Monotonic. In this file, the remote logging of titration parameters and the unit and derivative-unit helpers still refer to the old member names. I want these references updated so the process code compiles and behaves as before. The log output, the graph Y-scale commands and the unit strings sent to the remote display must not change.

This file logs the titration parameters to RemoteWriter. It also configures the derivative graph axis and maps a TitrationMeasurementType to a unit string and to a per-minute derivative unit string. Today it does this with names like PredoseType.Fixed, IncrementalAdditionMode.Fixed, TitrationMeasurementType.Millivolt, Microampere and Conductivity. The shared enums now expose PredoseType.Volume, IncrementalAdditionMode.Monotonic and TitrationMeasurementType.mV, uA and uSperCm, alongside pH. The sibling process files are moving to the same names, such as MeasurementSet and the ordinate and magnitude mapping helpers. So the old identifiers here simply no longer resolve.

The fix is a straight rename in place. The members are semantically the same as before. mV still maps to "mV" and "mV/min", uA to "uA" and "uA/min", and uSperCm to "uS/cm" and "uS/cm/min". For the predose and increment logs, the old Fixed was the case where a volume or a step size is meaningful. So the predose volume line is logged when Type is Volume, and the increment size line when AdditionMode is Monotonic. I will not introduce casts to int or string comparisons to stay name-agnostic. That would hide real mismatches and break silently if the values are renumbered.

For edge cases, the default branches of both unit switches still return the "? (...)" text, so unknown values behave as before. The ±240 Y-scale for mV and the separate uA branch keep their numbers and formatting. pH needs no rename in this file. It is worth confirming that Monotonic really corresponds to the old fixed-increment behaviour and that no other mode also uses IncrementSize. If one does, its log line would be skipped, and that needs checking against the enum definition.

Other files that reference the old enum members still need a look across the project, and the build will surface any leftovers. Tests should pin down the unit and derivative-unit strings for each of the four measurement types and the fallback text. They should also check that the predose volume line is logged only for Volume and the increment size line only for Monotonic, and that the mV Y-scale command still carries -240 and 240.